The Metadata.xml XPath comments above the generated `InjectMembers` bindings name the Java method `InjectMembers`. The Java method is really `injectMembers`. Anyone copying these paths into Metadata.xml to adjust a binding gets a path that matches nothing. The comments should give the correct Java method name.

In `MpesaFragment_MembersInjector`, the comment above `InjectMembers` gives an XPath with `method[@name='InjectMembers' ...]`. That is the C# name with a capital I. The `Register` attribute right below it registers `"injectMembers"` with signature `(Ljava/lang/Object;)V`, and the Java-side name is what api.xml holds. A Metadata.xml transform written from this comment would silently match nothing. The fix is to lower-case the method name in the XPath so it agrees with the `Register` name. The package, class and parameter predicates are already correct. The method body and the attribute stay as they are, so this only corrects documentation.

The same mistake probably appears in every `*_MembersInjector` binding in the project: Ach, Barter, the mobile money presenters, the card and bank transfer handlers, and others. Those all need the same edit. Some comments near `InvokeAbstractVoidMethod` in other files also quote the key as `InjectMembers.` when the code passes `"injectMembers.(Ljava/lang/Object;)V"`, so those need correcting too. A useful check is that every XPath method name in these comments matches the first argument of the adjacent `Register` attribute.